Some local variables in the game scripts have cryptic or misleading names. In the ad-loading code, the interstitial's ad request is called `IR`, which says nothing about what it holds. Clearer names are wanted so the scripts are easier to read and maintain, with no change in behaviour.

In singeltonscript, the method that sets up the interstitial builds a GoogleMobileAds AdRequest with the builder and passes it straight to `interstitial.LoadAd`. The local holding that request is named `IR`. That is an opaque abbreviation, probably meant as "interstitial request", but a reader has to work it out. I am renaming it to `request`, which is enough because it is the only request in that scope. This is part of a wider naming cleanup that also gives clearer names to `gb`, `badgeName` and `someAct` in other scripts.

The variable is local and used once, right after it is declared. Renaming it cannot affect callers or serialized fields, and the ad unit ID string and the load call stay as they are. Nothing else needs to change. A test could only confirm that the interstitial is still created and loaded as before, so checking that the project compiles is the real verification.